The option wrappers for the players (the VLC options and the general player options) read, store and drop their settings through base-class helpers whose names say nothing about what they do. The same is true of the constant used as the default network caching. Anyone changing an option has to open the base class to learn which call reads a value, which writes one and which deletes a key. I want these helpers and that constant to have plain, descriptive names across every option class. Stored keys and values, and every option's behaviour, must stay exactly the same.

Every property in VlcPlayerOptions follows one of a few patterns. The getter calls BOBABBELMND<T>(key) with int or bool and sometimes casts to an enum such as PlaybackEngine, HardwareDecoding, OptionMode or VideoFormat. The setter stores a string through HEINGIPLAJI(key, text). The bare switches, RtspOverTcp and PlayInBackground, call POMAKJAPOEK(key) when turned off instead of storing false. The constructor seeds NetworkCaching from NINGLFHEEON. PlayerOptions uses the same three helpers through base for keys like ":infbuf", ":max-fps" and ":player-type".

The code works. The trouble is that the names are unreadable. The only way to tell that HEINGIPLAJI writes a value and POMAKJAPOEK deletes a key is to read their bodies. Reviewing the removal rules or the Vout and chroma mappings therefore takes more effort than it should. I'll rename them to GetValue<T>, SetValue and RemoveOption, and rename the caching default to DefaultCachingValue, since those names describe what each one already does.

I'm renaming at the source in PlayerConfig rather than adding readable wrappers next to the old members. Wrappers would leave two names for each operation, and the unclear ones would keep turning up in new code. That means the declarations in PlayerConfig change, along with every subclass that calls them: this class, PlayerOptions and probably the other platform option classes. I still need to search the project for any remaining callers. The same goes for anything that refers to these members by string, such as reflection or serialization. The constant's declaration also needs a look, because only its name should change and its value must stay the same.

Behaviour has to come through untouched, and a few spots are easy to break while editing. NetworkCaching stores only when the value is greater than 0. Zero or a negative value removes the key. OpenGlState always writes its own key. It then removes VoutKey for Default, writes "gles2,none" for Enable, and writes "android_display,none" for everything else, including undefined casts. ChromaState writes "RV16" for RGB16Bit and "YV12" for YUV, and RV32 is the fallback for anything else. HardwareState stores the numeric enum value, so Automatic stays "-1". The PlayerType setter stores the engine it actually selects, which can differ from the one assigned, and it reads UMP.UMPSettings.Instance. Every call in these branches has to map one-to-one to its new name with the same arguments.

On the PlayerOptions side, the same care applies to the chained switches. VideoToolboxAsync is stored only while VideoToolbox is on. VideoToolboxWaitAsync is stored only while VideoToolboxAsync is on. Otherwise both go through the removal helper. The rename must not change those conditions, and the comments describing them should stay accurate.

Tests should pin down the stored options rather than the names. For each property, setting and reading back should give the same value. The switch properties should leave a key with an empty value when on and no key when off. NetworkCaching set to 0 should remove its key. The OpenGlState and ChromaState branches should produce the exact Vout and chroma strings, including for an out-of-range enum cast. A freshly built VlcPlayerOptions should report the same NetworkCaching and the other defaults as before. Because the PlayerType setter reads project settings, those tests need the settings instance to be available.